Several small methods in the UI template code, and in similar helpers elsewhere, store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the value directly, with behaviour unchanged.

Right now the id lookup in the template asks `Producer.GetId(obj, mode)`, puts the result in a local `id`, and returns `id`. The path helper does the same: it builds the combined path from the directory of `RelativeUrl(baseType)` and `name`, turns directory separators into forward slashes, stores that in `path`, and returns `path`. Neither local is used in between, so the extra name tells the reader nothing. The same pattern shows up in the cache assembly-path getter, `Clone`, and `GetPersistenceDeclaration`, so I am tidying those in the same pass.

I am keeping the existing comments, because they explain the mode selection and the separator replacement, and those still apply. I am not restructuring the logic around them. The mode still comes from `RootTemplate` when it is set and from the template's own `WriterOptions` otherwise.

Nothing here should change what gets evaluated or returned, so no new tests are needed. Existing tests that cover generated ids and relative URLs should keep passing as they are.